When removing a user from the user list, the row taken out after the server reports success should always be the one that was selected when the request was sent. Today that is not guaranteed if removals overlap, so the wrong row can disappear from the list.

Right now the delete handler stores the selected user in the field prvRemovingUser before it calls RemoveUserAsync. The completion handler then removes whatever that field holds once the result is Result.Success. A single field is shared across all requests. If a second removal starts before the first one completes, the field is overwritten, so the first completion removes the second row. The row that really got deleted can stay in the list. The busy indicator probably makes this unlikely but does not rule it out.

The async call already offers a userState slot that is handed back as e.UserState. I'll pass the selected user there, cast it back in the completion, and drop the field, so each request carries its own row. CustomerListControl has the same pattern with prvRemovingCustomer and needs the same fix. A test should start two overlapping removals and check that each completion removes exactly its own row.